The COM interop declarations for the signature pad control are hard to read and review. The `TypeLibType` and `InterfaceType` attributes on `IPad`, `PadClass` and `_IPadEvents` use bare numbers such as 4160, 4096 and 2, so nobody can tell at a glance which type-library flags or interface kind they mean. `Init()` also stores the found connection point through a needless temporary. I want these declarations to say what they mean in named terms. The COM metadata and the runtime behaviour must stay exactly the same.

Today the attributes carry raw integers. On `IPad`, `TypeLibType(4160)` is 0x1040, which is the dual flag (0x40) combined with the dispatchable flag (0x1000). On `PadClass`, `TypeLibType(2)` is the can-create flag. On `_IPadEvents`, `TypeLibType(4096)` is dispatchable alone, and `InterfaceType(2)` is the IDispatch-only interface kind. I will write these with the named members of `TypeLibTypeFlags` and `ComInterfaceType`: `FDual | FDispatchable`, `FCanCreate`, `FDispatchable` and `InterfaceIsIDispatch`. The enum attribute constructors give the same values as the integer overloads, so the metadata the runtime reads does not change. Converting back to a single integer constant instead would gain nothing, because the point is readability. I have to get each bit right, because a wrong flag would quietly change how the events interface is dispatched.

In `Init()`, `FindConnectionPoint` writes into a local `connectionPoint` that starts as null, and its value is then copied into `m_ConnectionPoint`. An `out` argument can target the field `m_ConnectionPoint` directly, since it is a field of the class and not a property. I will pass the field and drop the local. The Guid byte array and the comment above it stay untouched, and the `m_aEventSinkHelpers` setup stays as it is.

No other file needs to change. A useful check is to compare, by reflection, the `TypeLibTypeAttribute.Value` and the `InterfaceTypeAttribute.Value` on the three types against 4160, 2, 4096 and 2. I would also confirm that subscribing to `OnHandleData` still finds a connection point and advises on it as before.